The horizontal slider draws its value text outside its own bounds. The track and knob span the full control width, and the value label is painted to the right of the control, in a rectangle that runs from the control's right edge to the full screen width. So the label can overlap neighbouring controls, gets clipped when the slider sits near the right edge, and does not move with the layout the way the rest of the control does. The value label should stay inside the slider's own rectangle, with the track leaving room for it on the right.

Right now ASlider uses the whole Width for the track. SetFromX maps a finger x onto Width - KnobWidth, and the paint routine stretches the track bitmap from Left to Left + Width and places the knob over the same span. The value text is drawn starting at Left + Width + a small gap, and its width is computed from AScale.FullWidth() minus Left and Width. That rectangle lies entirely outside the control, so whatever sits to the right gets painted over, and the label's space depends on screen size rather than on the slider.

The fix is to split the control's width into two parts: a track portion and a fixed label area at the right end. I'll add a TrackWidth property equal to Width minus a scaled reserve of 34 units, and use it wherever the full width is used now. That means the touch mapping and the knob position use TrackWidth - KnobWidth, and the track rectangle uses TrackWidth, so touch and drawing stay consistent. The label rectangle then starts at Left + TrackWidth + 4 scaled units and is Width - TrackWidth - 4 units wide, which keeps it inside the control. I considered sizing the reserve from the measured text, but the text changes with the value and ShowPercent, and a layout that shifts while dragging would feel wrong. A fixed reserve is simpler.

For edge cases: a narrow slider can end up with TrackWidth - KnobWidth at or below zero. SetFromX already returns early when track <= 0, but the paint code divides by Max - Min, not by the track, so a non-positive track only produces odd knob placement, not a crash. The reserve has to be wide enough for strings like "100%" at the usual font. Existing layouts that placed sliders with room to their right will now look shorter, and they probably need their widths checked. The up/down control's tap test changes alongside this, for a similar coordinate reason.

A test should confirm three things. The knob is at Left when the value is Min and at Left + TrackWidth - KnobWidth when it is Max. A tap at a given x produces the value that is then drawn under that x. The label rectangle's right edge equals Left + Width.